Several scheduling helpers in the base algorithm produce wrong results. Setup and run pieces placed by simple scheduling take the whole free shift window instead of only the time they use. Machine selection fails when a machine has no free time left. Option lookups return zero or an empty date, not the caller's default, when a stored value does not parse. The unit-2 conversion rejects valid data. Lot cutting mixes in pieces from other machines, drops or misplaces leftovers, and carries the wrong surplus between lots. UAK lots can end too early. Schedules and transfer lots need to be correct.

The symptom that is easiest to pin down is in SimpleSchedule. For both the setup piece and each run piece, AddNewScheduleInfo is passed availableTime.StartTime and availableTime.EndTime. The code already works out usingStartTime and usingEndTime, and it computes the piece's quantity share from usedTimeSpan. So the quantity is right, but the recorded interval covers the whole free window. A 30-minute setup therefore shows up as the full morning shift. I want to pass the using times for both records, so each piece covers only the span it actually takes.

While I am in this file I am fixing nearby faults of the same kind. In the conversion from unit 2, the code goes through unit 1 using the first numerator/denominator pair, yet it guards on ep.Numerator_2. The guard has to check Numerator_1, and the exception text has to name it too. In machine selection, the comment says GetNextAvailableTimeAfterTime can return null, yet availTime.StartTime is read without a check. A null guard placed before the strict comparison keeps the tie rule that favours the earlier machine. The GetOptionValue overloads for double, int and DateTime rely on the result being initialised to Default. TryParse overwrites its out argument with zero or DateTime.MinValue when it fails, so a stored option that does not parse quietly turns into 0. I restore Default when TryParse returns false. I am not changing the round trip through ToString, and the DateTime overload still loses sub-second precision when the option is missing.

In lot cutting, the job-based schedule list can hold pieces for more than one machine, as well as setup and UAK records. Merging smaller pieces into the current unit run time only checks quantity, start and length, so it can absorb a piece from another machine; I am adding a MachineCode check against activeJobOperationMachine.Code. The leftover rule fires when index equals JobScheduleInfoCount - 1. That test fails whenever the list ends with a record that does not belong to this machine's run pieces, and then the remainder below one lot is lost. I considered filtering the list first. Instead I am adding a small helper that scans forward from index and reports whether any later sitSchedule, non-UAK piece exists on the same machine. It replaces all four occurrences, so the iteration order and the meaning of index stay the same.

The symRemNumPart update computes the surplus of whole cycles against quUnitLotSize. The cycles, though, were counted for quUnitLotSize minus symRemNumPart (and minus remindNumericPart in the first-candidate branch). The surplus should be taken against that same reduced amount, or it drifts negative and lots get too long. I am subtracting the reduced quantity in both branches, so the expression matches the one used for EndDate.

In the UAK merge, the end moves only when a piece starts after the current end. An overlapping piece that ends later is then ignored. Comparing against jsi.EndDate gives the true latest end, and the comment needs rewording to match.

For a test, I would schedule PO2 from the "normal" fixture on its first machine, starting 4 January 2027 with a 30-minute setup. The test should assert that the list holds exactly three records: a setup from 08:00 to 08:30, a run from 08:30 to 12:00, and a run from 13:00 to 15:30. This shows that the lunch gap is respected and that no piece extends past the time it uses. The lot-cutting, option-parse and null-machine fixes would also be worth covering, probably with a fixture that puts two machines in one job list.